Several fields and types in the charting rendering code are referred to by names that give no hint of their purpose. Examples are the per-frame list of drawn annotations, the list of batched annotation texts, the default material, and the geometry type used for clipping. References to that geometry type are also written in inconsistent forms. The code should use descriptive names and one consistent qualified type reference, so that it reads clearly, with no change in behaviour.

In the annotation pass, rbjtt clears rbjeu and then loops over m_viewXY.m_listAnnotations. For layer-grouped annotations it appends their m_listBatchTexts to rbjeu. It records each annotation that passes the checks in the loop in rbjel once, guarded by Contains, and ends by passing rbjeu to DrawRotatedStringBatch. The names rbjeu and rbjel say nothing about what the lists hold. A comment in another file even has to explain that rbjel is the per-frame record of drawn annotations. I am renaming them to m_listTextsDrawAnnotationsXY and m_listDrawedAnnotations. The material field natyp becomes m_materialDefault, and every geometry reference is qualified as Primitives.tawab. Today some sites write a bare tawab and others write global::tawab, so the type's location is ambiguous. Here the selection clip geometry is cast with "as", which still yields null for any other geometry type. That behaviour is unchanged.

I rename the members rather than only adding comments, because every call site in other files already depends on these members. Each use has to switch to the new name in the same step, or the build breaks. That covers the XY annotation loop in the other LightningChart file, the bar and shadow clip code, the cursor line geometry, the map fill code, and the 3D and WinForms SetMaterial calls. The stale comment that still mentions rbjel probably needs updating too. No logic changes, so a build plus the existing rendering and annotation tests should be enough. Worth checking: annotations are still recorded once per frame, and batched texts are still drawn.